When two or more creatures are struck in quick succession and each death is reserved before the queue drains, their deaths resolve in reverse order: the latest reserved creature jumps ahead of ones reserved earlier. Reserved deaths should still resolve before any deferred death, but among themselves they should keep the order the strikes landed. This matters so that death sequences, encounter outcomes and any ordering-dependent effects play out as the player saw the hits happen.

Right now the reservation path builds a PendingDeath with EncounterOutcome.DEFEATED and calls AddFirst on the linked list _queue. That correctly places it ahead of deferred deaths, which join the back, but a second reservation made while the first is still queued also goes to the head, so reserved deaths come out last-in-first-out. The comment claims strike order is kept, which only holds for a single reservation. Since only the head is ever removed, the reserved entries form a contiguous front section, and the fix is to append within that section: I'll remember the last reserved LinkedListNode and AddAfter it, falling back to AddFirst when there is none.

The edge case is a stale node. Once that entry has been dequeued, the node is detached and its List is null, so checking that the node's List is _queue tells me whether it is still queued; if not, AddFirst is right again because no earlier reservation remains ahead. Checking against _queue rather than just non-null avoids AddAfter throwing on a removed node. Duplicate reservations return early before this point, so they don't move the marker. I'll also update the summaries on _queue and the reservation method. A test should reserve two creatures, defer a third, and assert the queue resolves first, second, then the deferred one; another should reserve, drain the head, reserve again, and confirm it lands at the front without error.